The monster generator's old-god approach scaling keeps its own hard-coded list of old-god floors, and that list duplicates the one the dungeon uses. If the dungeon's god floors ever change, monster difficulty near the prisons silently drifts out of step. The scaling should use the dungeon's list directly.

OldGodApproachScale builds a local array of floors 25, 40, 55, 70, 85, 95 and 100. It finds the distance from the current floor to the nearest god floor at or above it, defaulting to 99 when none remains. Within five floors it returns 1.0 plus 0.1 for each floor closer than five, and otherwise 1.0. DungeonLocation already holds the same values in OldGodFloors, but that field is private, which is probably why the copy exists. I'll widen it to internal, add the UsurperRemake.Locations using, and query DungeonLocation.OldGodFloors in place of the local array. Making SealFloors or SecretBossFloors public isn't needed, and the other dungeon fields are already internal.

The behaviour should stay identical because the values are the same. A test should pin down that floor 25 gives 1.5, floor 20 gives 1.0, floor 24 gives 1.4, and floors past 100 fall back to 1.0.